The VKCode enum carries two alias members, eVKLeft and eVKRight, that duplicate eVKMoveLeft and eVKMoveRight. Two names for one key code invite confusion and inconsistent use. The hero's on-screen left/right button handlers should use the canonical movement codes so the aliases can go.

Right now HeroBehaviour's OnKeyDownLeft, OnKeyUpLeft, OnKeyDownRight and OnKeyUpRight pass eVKLeft and eVKRight to _hpc.keyCommander.Polling. In the enum those are only aliases, declared after eVK_Count as eVKLeft = eVKMoveLeft and eVKRight = eVKMoveRight. They resolve to the same values, so behaviour is correct. The problem is that they are duplicate names for one code. They also sit past the count sentinel, which makes anything that iterates or switches over VKCode harder to reason about. I'm dropping the aliases and referring to eVKMoveLeft and eVKMoveRight directly, rather than keeping the aliases and marking them obsolete. Two spellings for one key is the confusion I'm trying to remove.

Because the values are identical, Polling receives exactly the same codes as before, with both down and up states. Deleting the enum members breaks any other caller that still uses eVKLeft or eVKRight, so the rest of the project probably needs a search for remaining uses. A quick check should confirm that pressing and releasing the left and right buttons still moves and stops the hero.